The paint handlers of the widget controls leak GDI+ objects. Every repaint creates a selection pen, a font and a StringFormat, and none of them is released. Controls that repaint often pile up native handles that only the finalizer frees. The handlers should release what they create on each paint.

In this file's paint handler, a selected control gets a red border drawn with a Pen built inline in the DrawRectangle call. The font f and the StringFormat sf are created earlier in the handler and used for the value and marker text. None of these is ever disposed, so each paint leaves GDI+ handles waiting for finalization. The fix is to wrap the inline pen in a using block, because it has no name and lives only for that one call. Then I dispose f and sf after the last DrawString. I am not putting the whole method under using blocks, because disposing the locals explicitly at the end keeps the change small and in line with the sibling controls that get the same treatment.

One edge case matters. The name is drawn with ppControl.Font, which belongs to the control and must not be disposed, so I leave it alone. The Brushes used are shared stock objects and must not be disposed either. A rough check is to repaint many times and confirm that the process's GDI object count stays flat.